Some desktop environments deliver tray menu clicks as a batched group of events rather than one event at a time. When they do, choosing Open, Quick Add or Quit from the tray menu does nothing: the click is dropped and a "menu event parse failed" warning shows up in the log. The reply those hosts get back also does not have the shape the menu protocol expects for a group. Menu clicks should work the same whether the host sends them singly or grouped, and grouped requests should get a proper answer.

Right now the method dispatcher sends both "Event" and "EventGroup" to HandleEvent. That method reads the body as a single event: an id, an event name, a data variant and a timestamp. When the name is "clicked" it switches on the id and raises open, quick add or quit. An EventGroup body is not one event, though. It is an array of structs, each holding those same four fields, so reading it as a single event probably fails at the first read. The exception lands in the catch, the warning is logged, and the click is lost. After that HandleEvent sends the empty reply it gives "Event", but EventGroup is supposed to answer with an int32 array ("ai") of the ids that were not found.

I give EventGroup its own handler and stop it sharing the case label with Event. I move the id switch out of HandleEvent into a small Clicked(int id) helper so both paths raise the same owner events and cannot drift apart. The new handler opens the struct array and loops while HasNext. For each element it aligns to the struct, reads the id and event name, reads past the data variant and the uint32 timestamp, and calls Clicked when the name is "clicked". I could try to make HandleEvent detect which shape it was given, but two separate readers matching the two signatures are simpler and clearer. Unknown ids, such as the header line or the separator, still do nothing, as they do for single events.

For the reply, I return an empty "ai" array because I do not report any id as missing. I skip replying when NoReplyExpected is set. If parsing throws partway through, the events already read have still fired, the rest are dropped, and the empty array still goes out. Tests should check that a group with one or more "clicked" entries raises the matching owner events in order, that non-click entries are ignored, that the reply signature is "ai" with no elements, and that a single Event still behaves as before.